In the explosive bullet effect script, the lines that look up an enemy's "HealthBar" child end with a stray doubled semicolon. It compiles, but it is noise that looks like a typo and invites questions in review. The other damage paths in the same script have the same flaw. It should be tidied up as part of a wider cleanup pass across the project's scripts, with no change to gameplay behaviour.

In three places in EffectExplosiveBullet, the code calls other.transform.Find("HealthBar") and then adds an empty statement, a second semicolon. After that it reads the HealthBar component from the result. The empty statement does nothing at runtime. One copy sits in the branch with the comment about the direct child named "HealthBar". The other two sit in the enemy-tag blocks that include "EnemyHugeGian2Mang", where the trigger damage is 10. I am removing only the extra semicolon, and I am not restructuring anything.

I considered pulling the repeated Find/GetComponent pair into a helper. I am not doing that, because this pass is meant to stay cosmetic and a helper would widen the review. The missing-child throw that the comment describes also stays as it is. The damage values, the tag checks and the ExplosiveRocket branch all remain the same. There is no new behaviour to test. A build check, plus a quick play-through that hits enemies with explosive bullets and rockets, should show health still drops as before.